On the unit verification entry page, pressing 确定 again after the grid has been cleared, or building the grid from codes that match no unit, crashes the page. In both cases nothing should happen and the page should stay as it is, so that users never meet an error.

The method that reads the footer boxes takes dbgDetail.FooterRow.Cells[n].Controls[1] straight away. The build path does the same thing: right after dbgDetail.DataBind() it goes on to lock the footer boxes. A GridView with no rows, either because dtUnit came back empty or because a save cleared it, probably has no FooterRow. FooterRow is then null and both paths throw. I plan to check FooterRow for null at each place and return early. I prefer that to forcing a footer onto an empty grid. There is no footer to read or lock, and leaving the page untouched is the stated behaviour.

Any other code that touches FooterRow still needs a look for the same issue. The tests should cover two steps. The first presses btnOk again after a successful save and confirms the stored 备注 and 联系电话 values are unchanged. The second builds with an edtStruct value that matches nothing, then does a normal build, and that build must still render correctly.